When a user creates a pre-posting in the pre-posting window and chooses "Výdaj" as the movement type, the saved record does not behave as an expense. It is not listed as one, and applying it to a bank expense does not reliably post it to the cash book as an outgoing entry. The type the window stores should mean the same thing everywhere else that reads it: the description should read "Výdaj", and bulk posting bank payments with that pre-posting should link them and create outgoing cash-book entries. We also need a regression test that would catch this mismatch again.

The pre-posting window offers the movement type in the CmbTypPohybu combo box. Each item shows a Content label and carries a Tag, and the window stores that Tag in Predkontace.TypPohybu. Everything downstream reads TypPohybu: TypPohybuPopis for display, and ZauctovaniBankovnihoPohybuSluzba.ZauctovatHromadneSPredkontaci when it decides how a bank document is posted. My guess is that the Tag behind "Výdaj" and the value the model and posting service compare against have drifted apart. Seeded pre-postings work, but ones a user creates in the window do not. I still need to check which side to align. The likely fix is to change the value in one place rather than teach the service to accept several spellings, since that would spread the inconsistency further.

Existing tests build Predkontace with literal TypPohybu values, so they cannot see what the window actually writes. I want the test to read the real window definition. It should load PredkontaceOkno.xaml, find the ComboBox whose x:Name is CmbTypPohybu, map Content to Tag, and use the Tag for "Výdaj" as TypPohybu. Then a hand-typed constant in the test cannot mask the bug. For the test to find the XAML, the file probably has to be copied into a Data folder under the test output directory. The test project file needs that entry.

The test should set up the 2026 year and an active, tax-relevant "HOSTING" pre-posting for the "Služby" column. It adds a 300 "Výdaj" bank document and posts it in bulk with that pre-posting. It then asserts three things: TypPohybuPopis is "Výdaj", the bank document's PredkontaceId points at the pre-posting, and the single cash-book entry for it has Smer "Vydej". That covers the display, the link and the actual posting direction.